The scanning and settings helpers in this file have built up dead weight that makes them harder to read and review. There are locals that are computed and never used, casts that do nothing, temporaries that exist only to be returned, loop counters that are never read, and variable names carrying a confusing suffix. The settings grouping loop also hard-codes its bound instead of following the list of titles it indexes. I want this tidied so the code says what it does, with no change to dates, tree nodes or settings groups.

The date helper computes a TimeSpan from 1970, takes the absolute value of its seconds and converts that with Convert.ToUInt32. It stores the result in totalSeconds and then returns it on the next line. setActualdatetime does the same with time1, which it declares at the top and assigns only to return it. Both setdatetime and setActualdatetime pass ct to DosDateTimeToFileTime with a (ushort) cast, but ct is already UInt16, so the cast does nothing. Folding these into direct returns and dropping the cast changes no value and no exception. The OverflowException beyond the uint range is still thrown from the same call, so the comment above it stays accurate.

In the tree-building routine, the branch where tempPerson is null calls Marshal.PtrToStringAuto on pRootNode.pwcName into strPtr and never reads it. The only effect of that call is reading memory and allocating a string, so removing it does not change what ends up in root11 or root. In the child-node branch, the name and parent pointer read from SystemEvmeraTreeDetails are stored as Name_aflSearch and TpParent_aflSearch. The meaning of the suffix is unclear, and it makes the two EvmeraPerson constructions noisier than they need to be. I'll call them name and TpParent. Both branches assign them to tempPerson_ala exactly as before. Name and pParent keep the same sources, and ullSize and IsChecked are untouched.

In the settings grouping method, listsettings is just an alias of GnodeDetails that nothing reads, so it can go. The loop header declares i, k and j, but i is never used. The header also stops at j < 12 while the body indexes FileTitle[j]. I'd rather bound the loop by FileTitle.Count than keep a magic number that has to agree with a list built a few lines earlier. Adding or removing a title would otherwise either throw on FileTitle[j] or silently skip groups. The existing comment says the 12 group titles are fixed. I still need to confirm the list really holds twelve entries, because only then is this change behaviour-neutral for today's data. I am keeping k, since the body probably uses it to walk the settings items. The comment about items that match no title still holds.

Related tidying goes alongside this. Several P/Invoke declarations have parameter names that don't describe what they carry: tempnode, some, n_filecount on the existing-file option, and strDriveName on SetDestinationPath. Renaming parameters does not affect marshalling or the native entry points. It would only matter to callers that pass named arguments, and that still needs a look. The node-processing loop and the clt/slt readers also have unused buffers and locals, plus redundant ToString calls on strings, which get the same cleanup.

I am deliberately not restructuring the two date functions into one, and not touching the shared static root behaviour described in the comments. This pass is about removing noise, not changing semantics. Any of those would be separate changes with their own risk.

A test should pin down that setdatetime and setActualdatetime return the same results for a few DOS date words, including one at the edge of the range. It should also check that the seconds helper returns the same value for dates on either side of 1970. The tree builder should produce nodes with the same Name, pParent, ullSize and IsChecked for leaf and non-leaf entries. Settings grouping should yield the same groups, in the same order and with the same counts.